The in-game test harness has no way to inspect what the game actually draws. The zoom tests cover background colour across zoom levels, so they need to read the colour of a chosen pixel in a rendered frame. That lets them assert on what the player really sees, not only on internal state.

The test Driver is currently a plain GameComponent. It runs queued work, counts frames and can throw once inside the game's Update, but it never takes part in drawing. Because of that, a test can read state such as World and Mapping through reflection, yet it cannot observe the rendered output. A background colour that changes with zoom depth is exactly the kind of thing only the output shows. The simplest hook is to make Driver a DrawableGameComponent and have it read back one pixel from the back buffer with GetBackBufferData in its Draw override. That happens after the game's own drawing, probably, and before the frame is presented.

A test sets a nullable Point, PixelAt, and reads the resulting Color. When no point is set, Draw returns early, so other tests pay no readback cost. I still need to check that Driver is drawn after the game's scene, whether through component ordering or DrawOrder, and that the coordinate lies within the back buffer. A test should verify that the sampled colour differs between the root world and a nested one.